The wrist plate's Charge line only has to be non-empty today, so it could show wrong or placeholder text and nobody would notice. Once the amulet is ready to use, the plate should read "Return ready", so players can see at a glance that the return amulet is ready.

Right now the wrist-gear test only checks that the Charge text under WristGear.Plate is non-empty. That passes for any non-empty string, including a placeholder or a stale value, so it says nothing about whether the plate reflects the amulet's actual state. What I want is for a ready amulet to show up as the exact words "Return ready". To reach that state reliably I run the dev command "bench amulet", probably through DevCommands.RunLine. I then wait two frames so the plate can refresh before I read the TMP_Text.

Other files need changes too. The plate's charge display probably has to produce that wording for the ready case, and "bench amulet" has to put the amulet into that state. Both still need a look. The test should pin the exact string after the bench step, and the Health and Coins checks stay as they are.